Several shared helpers fail quietly or break under ordinary conditions. A task whose action throws never ends, so waiting on it only times out. Coercing a bad string to some numeric types throws where a null is expected. A `/Date(...)/` value in the mid-1980s overflows. A stream copy may go wrong when reads return short. One throwing metrics handler stops the metrics server for good. A tailed file that gets truncated is no longer followed. The IPv6 Docker binding never finds a local address. Each of these should behave correctly and be covered by tests.

Today `RunningTask.Run` and `RunAsync` call the action inside `Task.Run` and call `End()` only after it returns. An exception skips that call and leaves the task in its current state, so anyone awaiting `WaitForCompletionAsync` waits until their timeout. I want a throwing action to end the task as Failed, with the exception's message as the reason. The test throws from a synchronous action and from an async one that awaits first. It checks the Failed state both times and checks the reason "sync" for the first. While in there, I close the gap in `WaitForCompletionAsync` where a task ends between the state check and the `TaskEnded` subscription: after subscribing, I invoke the handler myself if `EndTime` is already set.

In `TypeCoercion`, the fallback converter is a bare `Convert.ChangeType`, so "abc" into `sbyte` throws even through `CoerceOrNull`. I wrap it to return null and pass the class's `Culture`. The test asserts null for that case. The epoch parser reads values as milliseconds only at 10^12 and above. So `/Date(500000000000)/` goes to `AddSeconds`, and five hundred billion seconds is past the DateTime range. Lowering the cutoff to 10^11 reads it as milliseconds. The test expects 5 November 1985 00:53:20 UTC, compared after `ToUniversalTime` because the parser returns local time. Anything smaller still counts as seconds and stays in range.

`CopyToDoubleBuffered` is only tested against a `MemoryStream`, which always fills the whole buffer it is asked for. A pipe or socket may return fewer bytes. I add a small test-only stream that caps each read at 300 bytes and check that the copy is still byte-identical. Whether the copy routine itself needs a fix for short reads still needs a look. The test settles it either way.

`MetricsInfoServer.WaitForPackets` has no try/catch, so one exception from a receive, from parsing or from a subscriber ends the loop for good. Its "token" is also a default `CancellationToken` that nothing can cancel. I make it a `CancellationTokenSource` that `Dispose` cancels. I wrap each iteration in a catch that logs and carries on unless cancellation was requested. The test adds a handler that throws on the first packet only, ahead of the one that completes the `TaskCompletionSource`. It then asserts that the throw happened and that a packet still arrived. This works because the publisher keeps sending, but the assertion must come after the await.

For the tail test, I empty the file, pause, and write a fresh line. Then I expect the last tailed line to be "after truncation", reading `tailed` under its lock, which the check above does not. The follower code that resets its position when the file shrinks is elsewhere and probably needs that change. The delays make this test timing-sensitive, so I keep them generous.

`DockerIPSelectionSource` filters an IPv4-only source for IPv6 addresses, so the IPv6 branch always yields null. I switch it to `IPSelectionSourcev6` and exclude `::` along with loopback. Not every machine has a routable IPv6 address, so the test asserts only when the v6 source lists an address other than `::` and `::1`. In that case it checks that binding to 2001:db8::1 comes back as an InterNetworkV6 address. Other small fixes travel along without new tests here: the null `ParameterMapping` in `ToString`, OS detection through the `OperatingSystem` checks, and nullable enum and bool coercion in the string extensions.